The template editor's property panel no longer compiles against the current EvvoDex core library. The core's enumerations now use different member names for frame types, image fit modes and flip directions. A `ConfigSettings` type is also now reachable from two imported namespaces, so the name is ambiguous. Until this file builds again, the property palette cannot be tested at all. That includes selecting a part, seeing its settings, and having edits such as lite-editable, flip or fit-to-frame sizing reach the part. The panel should behave as before, expressed in the core's current vocabulary.

Right now this panel reads and writes part state through core enum members that the core library no longer exposes under these names. It tests `FrameTypes.FieldText` to decide whether a `DataFrame` carries a `FieldText` with the `BLiteEditable` flag, in four places. Those places are the checkbox load, the switch that inspects `FieldText.DataType`, the switch that writes `BLiteEditable` back, and the lookup that sets `ftp`. It compares `FieldImage.FitFrame` against `FitFrameMode.none` to decide whether resizing one side of an image frame should drive the other through the source aspect ratio. It sets and clears `FlipType.Horizontal` and `FlipType.Vertical` bits from the two flip checkboxes.

The cause is a vocabulary change in the core, not a behaviour change here. Each use maps one-to-one onto a current member: `FieldText` becomes `Text`, `none` becomes `off`, and `Horizontal`/`Vertical` become `FlipX`/`FlipY`. So I am only renaming references. I keep the surrounding logic intact: the `!= off` checks, the ratio computations, and the `|=` / `&= ~` bit handling. I considered adding a local translation layer or extension constants that keep the old names alive. That would hide the core's naming from this file and drift over time, so I prefer to speak the core's language directly.

`ConfigSettings` is a separate issue. With both `EvvoDex.Core.Common` and the frames namespace imported, the simple name is ambiguous. This file needs the one from `EvvoDex.Core.Common`, so a using alias pins it without fully qualifying every use. Other files that want the frames version can alias that one instead.

The barcode condition needs care. `FieldBarcodeQr` is not a usable member anymore, so that comparison has to change. If I point it at `FieldBarcodeAd`, the condition tests `FieldBarcodeAd` twice alongside `FieldBarcodeCft`. That compiles but is redundant. I should check whether the core has another frame type that belongs in that skew-hiding group before settling on it. Otherwise a type that previously hid the skew group would now show it with the groups below left in the wrong place.

Other edge cases stay as they were. The lite-editable checkbox only updates for a `DataFrame` of the text kind, and keeps its prior state otherwise. The fit-frame math still divides by source width or height, so a zero-sized source is no different from before. The comments still describe "FieldText" frames. That wording is harmless, but I may adjust it to match the new member name. Other files in the template project almost certainly use the same old names, and they need the same treatment for the project to build.

A test should drive this through the real main window. It should select a text data frame and confirm the lite-editable checkbox reflects `BLiteEditable`, then toggle it and confirm the flag changes on the part. It should toggle flip horizontally and vertically and check `FlipX`/`FlipY` are set and cleared independently. It should resize an image frame with fit enabled and confirm the other dimension follows the aspect ratio, while it does not with fit `off`. It should also select a barcode frame of each skew-hiding type and confirm the skew group is hidden. Building frames the way the insert tools do, with all field kinds registered, keeps the test faithful to real use.